Several local variables in this team/battle window code have names that say nothing about what they hold. The award-template dictionary is called `list`, the per-member text field is `wrapper1`, and the prompt callback parameter is cast into `obj`. Anyone reading the maximum-range calculation, the group member filling, or the quit prompt handling has to trace types to understand them. Rename these locals to descriptive names so the code reads clearly. Behavior must stay exactly the same.

The code works. It is just hard to read. In the award-range calculation, `getDataArray(280)` returns a dictionary of award template configs. Calling it `list` is misleading on two counts: it is a Dictionary, and "list" says nothing about its contents. I'll call it `awardTempleteDic`. That matches the existing `templete` and `BattleAwardTempleteConfigData` spelling, so the file stays consistent even though the word is misspelled. The null check and the foreach over `.Values` keep the same logic. Only the identifier changes.

The two group loops each fill a `TextFieldWrapper` from `m_myGroupList` or `m_otherGroupList` at `index` and pass it to `setRoleInfo`. The name `wrapper1` hints at a numbered series that doesn't exist, so `memberField` fits better. Each loop declares its own variable inside its own body. Reusing the same name in both is fine, and I keep them parallel on purpose. In `onPromptResponse`, the param is cast to a string and compared against "quit". `promptTag` says what it is better than `obj`.

All of these are locals, so nothing outside the methods depends on the names. No other file needs to change. I still want to check the whole file and make sure the new names don't shadow or collide with any fields or other locals in the same scopes. The rename also must not touch the "quit" literal or the comparisons. There is no behavior to test. The useful check is that the project compiles and that the quit prompt, the group list display, and the maximum award range still act as before.